Generating a CFDI invoice report crashes when the receptor has no Domicilio and the XML also lacks the Emisor node or its DomicilioFiscal. The report should still render in that case, leaving the receptor address empty rather than failing.

In two places the report fills `lbRDireccion`. If the receptor has an address, it uses that address and appends " C.P. " plus the postal code. Otherwise a bare `else` branch reads `esqFactura.Emisor.DomicilioFiscal` and starts building the text from `resplDom.calle`. The existing comment already says this fallback needs both Emisor and DomicilioFiscal in the XML, but nothing checks for them. A CFDI without those nodes therefore throws a null reference and the whole report fails.

The smallest fix is to turn each bare `else` into an `else if` guarded by `esqFactura.Emisor != null && esqFactura.Emisor.DomicilioFiscal != null`. When either is missing, the address label keeps whatever value it had before; I'll check whether that could carry stale text. Both occurrences need the same guard. A test should load an XML with no receptor Domicilio and no Emisor, then one with an Emisor but no DomicilioFiscal, and confirm the report renders without an exception.